Reversing a superannuation payment needs coverage in the tests. Today the test checks only that the liability comes back to Pay Superannuation. It does not check that the reversal leaves Manage Payments alone. A reversal sends no batch, so Manage Payments should still list only the original payment's batch of 144, and nothing for the reversal.

The test pays superannuation, reverses that payment through GetReversalContainerObjectById on the batch's BusinessEventId, and saves it with no errors. It then confirms the 144 liability reappears in a new Pay Superannuation container, and finally reverses the pay so the liabilities empty out. Nothing checks the batch-payment side. Reversals elsewhere, like bank deposit and electronic payments, create new entries. A super reversal could wrongly add a second batch or a negative one to Manage Payments, and no test would catch it.

The cheapest pin is one assertion right after the liability check. It opens ManagePaymentsContext and asserts that the BatchPayments amounts are exactly 144. Checking the whole sequence, not just a count, catches both an extra batch and a changed amount. Placing it before ReversePay keeps the state unambiguous. I'm not changing the production code here. If the assertion fails, the reversal save path probably needs a look.